The host's player that is spawned into the level is today a plain Core Player, with only Core's components: Core's PlayerHealth, the stun controller, ground check, collider, camera and light interactions. In the game, the level's in-game player is the Antarctic player, and it carries the level's own parts as well: health, freeze, trip animation, vehicle seats, audio occlusion and a body light. Code that looks for the Antarctic player finds nothing, so those systems cannot be exercised. The spawned host player should be the level's Antarctic player, with its level components present and wired up as the prefab would have them.

SpawnLocal builds the host's player by hand. It creates an inactive GameObject and adds a NetworkIdentity, a Player, ClientData and the body container, plus child objects for the collider, stun, ground check, health, camera and light interactions. It then activates the object, and Mirror's AddPlayerForConnection hands it to the host's connection. Every component is Core's, so the player never becomes the level's. Anything that resolves PlayerAntarctic, or expects the level-specific health, freeze, trip, vehicle, occlusion or body-light controllers on the player, finds nothing. The level test reads Player.Local. Once this changes it should read PlayerAntarctic.Local and still get the host's local player.

The fix is to add PlayerAntarctic in place of Player. That looks like a subclass, since the rest of the setup (ClientData, playerBodyContainer, the light controller's player field) should still type-check against it. The method's return type becomes PlayerAntarctic so callers can use it directly. Health switches from PlayerHealth to PlayerHealthAntarctic, not to both, because two health components on one player would probably conflict. Freeze, trip, vehicle seats and audio occlusion each get their own child object, matching how the existing pieces are laid out.

The body light controller needs the most care. It probably uses its serialized references in its start callbacks, so they must be set while the object is still inactive, before SetActive(true). It needs a Light on a child, an intensity for each difficulty, a MeshRenderer, two materials for on and off, a StudioEventEmitter for the switch sound, and a back-reference to the PlayerAntarctic. I give three intensities, all at 1. Whether three covers every difficulty index is worth checking against the difficulty enum. The materials are created empty through IL2CPP.NewObject with a zero pointer. That is a thin placeholder, and I should confirm the controller only swaps them onto the renderer and does not read their properties.

Those fields are private serialized fields, and some may be declared on a base class of the controller. The existing Set helper calls GetField on the runtime type only, and reflection does not return private fields declared on a base type. So I change Set to walk up BaseType until the field is found, then set it. A misspelled name will then run up past object and fail with a null type instead of a clear message. That is acceptable for setup code, but it is worth knowing when debugging.

Other things move at the same time. The level's scene setup needs its sub-managers on a level root: map zones, audio occlusion settings, ambient audio, music and the others. The player's new components, occlusion especially, probably look those up at start. The level now creates them before the player spawns, and cloth collision moves under that root. The usings need the Antarctic Audio, Players and Players.Misc namespaces plus FMODUnity for the emitter, and the file header should describe the player as PlayerAntarctic.

For testing, the level test should check that PlayerAntarctic.Local is non-null and isLocalPlayer, and that it is the same object as NetworkClient.localPlayer. The existing HUD checks, such as the host ping reading 0 ms, should keep passing. That confirms the subclass did not break the HUD wiring.